The test for the JW game-order client only submits orders whose area, server and player name are plain ASCII. Real orders often carry Chinese names and spaces, for example a player name like "玩家 一号". Coverage is wanted to confirm such an order is still accepted with ret_code=0, so encoding regressions get caught.

The test currently exercises `SumbitGameOrder` once, with "R1", "S1" and "player". It then checks `QueryGameOrder` and moves on to the card calls. Nothing checks what happens when those fields hold non-ASCII text or embedded spaces. That is the case most likely to break if the request parameters aren't encoded properly before being sent or signed. I'll add a second submission with a new order id, "JW-3", so it doesn't collide with "JW-1" or the card order "JW-2". It will use area "一区", server "烈焰" and player "玩家 一号", and it asserts the reply starts with "ret_code=0".

I'm keeping the assertion to the return-code prefix, the same as the existing submit check. The fake service's exact echo format for unusual names probably shouldn't be pinned. Whether the stub backing `jw` decodes the fields correctly still needs a look. If it doesn't, the fix belongs in the client's encoding, not in the test.